The comparison, equality and hashing helpers in BnfSyntax have short, meaningless names such as bwc, bwd, bwv, bww, bwx, bwy, bwz, bxa, bxi, bxd and bxe. Anyone reading the CompareTo, Equals or GetHashCode members of TypeDefinition, VarDecl, ScopeSection or Activate cannot tell from a call site what is being delegated, and the comments that mention these helpers tell you no more. The same problem exists in SourcePosition with cbz and ccb. I want these helpers renamed to say what they do, with every caller and comment updated to match, so the ordering and equality code can be read and reviewed. Behaviour must not change.

Each helper here is internal and static. Each one takes a trailing Unit argument that callers always pass as null. Several come in pairs: one overload uses LanguagePrimitives.GenericComparer and forwards to a twin that takes an explicit IComparer. The pairs are bwc/bwd for TypeDefinition, bwv/bww for VarDecl, bwx/bwy for ScopeSection and bxd/bxe for Activate. bwz hashes a ScopeSection with an IEqualityComparer. bxa checks payload equality with a comparer, and bxi checks it with F# ER equality through EqER. The doc comments already say what each helper does, but the names give readers nothing, so every caller needs a comment to explain the call.

I'm choosing a naming scheme that keeps each pair visible. The generic-comparer entry point gets CompareX: CompareTypeDefinition, CompareVarDecl, CompareScopeSection and CompareActivate. The overload that takes a comparer gets the same name plus "With". For ScopeSection, the hash becomes ScopeSectionHashCode. The two equality variants become ScopeSectionsEqual and ScopeSectionsEqualER, so the ER suffix keeps them apart. I considered merging each pair into one method with an optional comparer. I decided against it, because the typed CompareTo and the IComparer overloads deliberately call different entry points. Changing their signatures, or the odd bwd shape that takes both the raw obj and the cast y, goes beyond a rename. I'm also leaving the Unit parameters alone for the same reason.

Nothing in the bodies changes, so the tag-first ordering stays the same. Different cases still order by tag subtraction, and the same-case path still reaches the field comparison. Null handling stays the same too: y == null returns 1 in CompareTypeDefinitionWith, and Activate's CompareTo returns 1 for a null obj. The ScopeSection equality overloads still check the tag before calling the payload helper. That matters because ScopeSectionsEqual and ScopeSectionsEqualER assume both sides are the same case. A rename must not drop that guard.

There are callers in several other partial files. ScopeSection's CompareTo, its comparer overload, GetHashCode and both Equals methods all need updating. So do Activate's two CompareTo methods, VarDecl's two tie-break calls after the identifier and clock-flag checks, and TypeDefinition's two CompareTo paths. The comments in those files name the old helpers, so I'll reword them to match, or they will point at names that no longer exist. SourcePosition has the same problem. cbz simply forwards to ccb, which compares the eight span fields in declaration order. They become ComparePositionSpan and ComparePositionSpanFields.

Since these are internal, anything else in the assembly that calls the old names will stop compiling. I should search the whole project for each old identifier, including any that appear only in strings or in reflection, before I call this done. I should also check that no new name clashes with an existing member of the partial BnfSyntax class. The compiler will catch a true overload clash, but not a confusing near-duplicate.

Tests should show that behaviour is unchanged rather than test the renames. That means sorting mixed ScopeSection cases by tag first, and VarDecl ties settling on the later fields. Activate and TypeDefinition comparisons against null should give 1. Equal sections should hash equally through GetHashCode(comp), and sections of different cases should never compare equal under either equality path. If there are existing ordering or equality tests, running them unchanged is the main check.